When a new independent unit (bağımsız bölüm) is recorded in a building that sits in a central village, its property declaration type comes out wrong. The village's central-village flag is not what decides it today. A unit in a village marked as central should be declared as type 1, and the declaration type must follow the village's own flag.

The address query that feeds the unit save fills KOYMERKEZKOY from MAH.MERKEZKOY, the neighbourhood row, not from the village row. Anything downstream that decides EmlakBeyanTipi from KOYMERKEZKOY therefore reads the neighbourhood's value. If a village is flagged MerkezKoy = 1 through NumKoySV, that flag probably never reaches the decision. The fix is to select KOY.MERKEZKOY in that column. Adding a separate lookup or moving the flag onto the neighbourhood would leave the column name lying about its source. The rest of the derivation logic probably still needs a look to confirm it only reads this column.

A test should pin this down end to end through the services, not the query alone. It writes an address with AdresYaz and sets MerkezKoy = 1 on the village via NumKoySV "KAYIT". It also sets EmlakTuru = 1 on the building via NumBinaSV, since the building's property type probably also affects the result. Then it saves a fresh unit with only NumBinaid and KpsKodu set, and asserts that the returned BagimsizBolumBilgi.EmlakBeyanTipi is 1. The neighbourhood is never flagged, so the test fails while the column still comes from MAH.